Several spots in this file, and across the service_Manage project, carry casts that do nothing, such as `(int)` on a char before subtracting and `(int)` on a `Convert.ToInt16` result used as an array index. These add noise and hide intent. Remove them without changing behaviour.

The code converts full-width characters by subtracting 65248 from `source[i]` after casting it to int, for characters in the range '\xFF01' to '\xFF5D'. That cast adds nothing, because C# already promotes a char to int in arithmetic, and the outer `(char)` cast is the one that matters. Likewise, `Convert.ToInt16(...)` returns a short. A short converts implicitly for array indexing, so `(int)` before it in the `ChineseCountArray` lookup changes nothing. The other files are dropping casts that are redundant in a different way: each casts a value to the type it already has.

I keep the `(char)` cast, since without it `sb.Append` would get an int and append digits. No result changes. The full-width mapping, the '\x3000' space branch and the digit-to-unit lookup all behave as before, and so does the existing behaviour for long inputs that index past the end. A test should check that one full-width character maps to its ASCII counterpart and that an amount such as 160.23 converts to the same text as before.